The selection click handler still reaches the drawing model through `form.DrawingModel1`, while the rest of the code is moving to a single `form.DrawingModel` name. Shift-click selection should hit-test and toggle shapes against that one model, so it stays consistent and builds with the rest.

Today this handler turns five screen pixels into a world-space tolerance, divided by `zoomFactor`. It passes `form.DrawingModel1` to `HitTestManager.HitTestSegment`. If the hit is valid, it passes the same reference to `SelectionManager.HandleSelectionToggleForShape` with the segment's parent shape. The form exposes the model under several names that different callers use: `DrawingModel1`, `model`, `DrawingCanvas` and `LineBendDrawingTool1`. Other handlers are being moved onto `form.DrawingModel`, and this one should follow. If the old names are dropped, this handler would no longer compile, or it could point at a different object than the one the rest of the code edits.

I only swap the reference at both call sites. The tolerance math, the `IsValid` check, the inspector refresh and the `Panel.Update` call stay as they are. I could keep `DrawingModel1` as an alias, but that would keep the confusion. I still need to search for any remaining `DrawingModel1` users. A test should check that a click near a segment at a given zoom toggles that shape's selection in `DrawingModel`.